In the groups form, removing readers, zones or holidays from a group's "selected" lists fails for entries added in the current session and not yet saved. Those rows carry an id of -1, so the remove logic can match the wrong entry or none at all. Zones moved back to the "not selected" list also lose their real zone id, so re-adding them later does not work. Removing any selected entry should take out exactly that entry, saved or unsaved. A zone returned to the unassigned list should keep its identity so it can be assigned again.

Each row in the selected list boxes for readers, zones and holidays is an ItemWithIDAndBaseData. It carries an ID and the BaseData entry behind it. The remove handlers map the selected row back to the entry in m_lstGroupReadersSelected, m_lstGroupZonesSelected or m_lstGroupHolidaysSelected with a Find that compares the entry's ID to the row's ID. That works for entries loaded from storage, which have real ids. Entries added during this editing session have no saved id yet and show up with -1. With several unsaved rows at -1, Find returns the first entry with that id, which may not be the one the user picked. That entry then gets removed from the backing list and from m_lstGroupDependencies while the visible row disappears, so the list box and the data drift apart. If nothing matches, grp comes back Nothing.

The row already holds the entry itself in its Data property, so the fix is to compare by reference when the row's ID is -1 and by ID otherwise. I am keeping the ID comparison for saved rows rather than switching to reference equality everywhere. Those rows are built when the form loads, and I have not confirmed that their Data always points at the same object stored in the backing list. The code where reader rows are built creates the row with m_groupData, not the reader entry, which suggests reference matching is not safe across the board. The -1 branch only relies on rows I create when adding, and those probably carry the new entry. I still need to check the add handlers to confirm that, and update the comment near the reader rows to describe the new rule.

The zone handlers have a second problem. When a zone is removed, singly or through the remove-all loop, it goes back to lstGroupsZonesNotSelected as a ListItemWithID with id -1. It loses its real zone id, so reassigning it later creates a GroupZoneData with no usable zone reference. Since grp is now the right GroupZoneData, I can pass grp.zone_id instead.

There is an edge case. If grp is still Nothing, for example because a -1 row's Data does not point at the backing entry, reading grp.zone_id throws where before only the Remove calls silently did nothing. That is one more reason to check how the add paths build their rows. The holiday handler removes a single SelectedItem and does not re-add it to an unassigned list, so only its Find changes. The reader handler also gets only the matching change.

A test should add two unsaved readers, zones or holidays, remove the second one, and check that the backing list and m_lstGroupDependencies still contain the first and not the second. The removed entry should appear in DependenciesRemoved. For zones, it should also cover removing a zone, saved or unsaved, and then re-adding it from the not-selected list, checking that the new assignment carries the original zone_id. Remove-all should do the same for every row.